When an app object or variable is deleted or changed, only some action triggers get their commands cleaned up or updated. Once one trigger reports a change, the rest are skipped. This leaves stale references to the deleted or changed object in the remaining triggers. Every trigger in the list should be processed, and the result should still report whether anything changed.

The three methods that walk TriggerList each write `save = save || trigger.X(...)`. These are the methods for removing app object commands, removing variable commands and updating variable commands. Because `||` short-circuits, once `save` becomes true the right-hand call is never evaluated. So every trigger after the first one that returns true is left untouched. The existing comments say this outright. For a remove or update operation that is wrong: each trigger holds its own commands and needs its own pass.

The smallest fix keeps the accumulator and swaps the operands, so the trigger call comes first and its result is ORed with `save`. That evaluates every trigger and still gives a true result if any trigger changed. I could use the non-short-circuit `|` or a separate local instead, but swapping the operands keeps the current shape and reads plainly. I'll update the comments to match. A test should use two or more triggers that each hold commands for the same id. It should check that every trigger is modified and that the method returns true. It should also check that it returns false when no trigger changes.